XmlSection still builds an XML serializer during initialization, rooted at SectionInformation.Name. On Mono that name is only set after the section has been read or written, so the setup is wrong there and is probably unused anyway. Sections should load and save without it.

Right now the Init override calls base.Init() and then builds an XmlSerializer for T. Its XmlRootAttribute uses SectionInformation.Name, and the result is stored in the private serializer field. The doc comment that stays in place explains the issue: Mono sets SectionInformation.Name only after it has read or written the section. At Init time the name is probably empty, so the root element would be wrong. The read and write paths below already take the root name from the element read or from the name given, so the field is probably dead.

I could defer the construction and cache a serializer per name. That would repeat what the read/write paths already do, so I'm dropping the Init override and the field. I still need to check that nothing else in the class refers to serializer, or the build fails. A test should round-trip a section on Mono and on .NET and check that the root element matches the section name. It should also check that GetSection returns null when the section is absent.